The generated entity exposes UnionID as an Int32, but the identifier it holds is textual, so the value can't be loaded or saved correctly through the model. UnionID needs to be a required string property so the entity matches the stored data.

Right now UnionID is an Int32 backing field and uses the value-type overload of StructuralObject.SetValidValue. The OnUnionIDChanging partial hook is typed to Int32 as well. The property is marked IsNullable=false. The problem is the mapping: the underlying column probably holds text, so an integer type on the entity is wrong. Several other entities in this model are being regenerated the same way to line up with the schema, for example LatSize/LngSize becoming strings and Port becoming an Int32.

I'll switch the property, the backing field and the OnUnionIDChanging signature to String. For strings the setter has to call the SetValidValue overload that takes an isNullable flag. I pass false so that a null UnionID is rejected, which keeps the existing non-nullable attribute meaningful. Any partial OnUnionIDChanging implementations and any code that assigns or compares UnionID as an integer probably need updating, and the EDMX/CSDL type has to agree. A test should check that a string round-trips and that assigning null throws.